In the dashboard scheduler view, the load-more template's loader class carries parent references (the list view, layouts, drawer, the view itself) that it never uses. This clutters the code and keeps the whole view graph reachable from the template. The loader should hold only what it needs.

Right now SchedulerView builds a LoadMoreTemplate instance and fills in parentValues with an array holding the DataTemplate, listView, listRefreshView, listLayout, contentGrid, navigationDrawer, rootLayout and this. It also sets root to the view. It then wires LoadDataTemplate into the DataTemplate. LoadDataTemplate appears to build its content from scratch, starting with a fresh ActivityIndicator. It probably never reads parentValues or root, so those fields are dead weight. They also tie the template to the whole page, which probably keeps the page reachable for as long as the template is.

I'll drop both fields from the nested class and assign new LoadMoreTemplate().LoadDataTemplate straight to LoadTemplate. Before I do, I need to check the full body of LoadDataTemplate to confirm neither field is used anywhere. Behaviour should not change: listView.LoadMoreTemplate still gets a template that builds the same indicator. A test should confirm that the load-more footer still renders the activity indicator when more items are requested.